In the diplomacy list row setup, the two looked-up item records for the leader and the civilization are held in variables named `info` and `info2`. From those names alone a reader cannot tell which record fills which label. Rename them so each says what it holds. Row display must stay exactly the same.

The row setup in UIDiplomacyItem calls UCivGameReport.GetItemInfo twice for the same civIndex. The first call asks for ItemInfoType.Leader and fills leaderName and leaderPortrait. The second asks for ItemInfoType.Civilization and fills civName. The locals are called `info` and `info2`, so the only thing telling them apart is the order of the calls. That makes it easy to read the wrong field from the wrong record, for example putting the civilization title into the leader label.

I'm renaming them `leaderInfo` and `civInfo`. I'm not folding the calls inline into each assignment, because the leader record feeds two fields and inlining would look it up twice. Both are locals used only in this block, so nothing else needs to change, and the lookups, the assignments and the SetActive calls stay as they are. Behaviour is untouched. A check only needs to confirm that a row still shows the leader name, portrait and civilization name for its index.